Dodge rate ignores a character's flat dodge stat. The diminished dodge value is a fraction below 1, so when it is passed as an extra factor it truncates to zero and is dropped. Flat dodge should actually lower the hit chance as designed.

The dodge calculation passes the diminished flat dodge, v2, as an extra value to GetPecentageRate_Decrease. That function casts each extra value to int and reads it as basis points, skipping zeros. The comment there even says the diminished ddg from GetTotalDDg is below 1, so it truncates to 0 and is skipped. As a result, flat dodge contributes nothing. The cleanest fix is to scale v2 by ValuePercent at the call site, so the fraction becomes a basis-point count before the cast. That is probably the same scale the role's ddg_per value already uses. Changing the cast inside the loop would affect every other caller's extra buffs, so scaling here is less risky.

The comment in the loop then no longer describes dodge and should become generic. Values still below one basis point after scaling are still dropped, which is acceptable. A test should check that a nonzero flat dodge now lowers the returned rate compared with zero dodge.